A user who holds only the default user-administrator role (UserKanri) cannot use the security functions. The role's definition grants them, but it also lists them as no access, and no access wins. User administrators should get the security functions read-write out of the box, since managing security is their whole job.

In the default role definitions, fcSecurity appears in two groups. One is the no-access group, next to fcXMngeVw, fcXSQL, fcHenkan and the rest, in what is probably the UserKanri entry. Because a no-access listing overrides a grant, anyone with only that role resolves fcSecurity to no access. The fix is to remove fcSecurity from that no-access array and leave the other entries alone. I am not changing the precedence rule, because that would affect every role. I still need to check that the read-write grant for fcSecurity is really in UserKanri's own definition, and that no other role relied on this overlap.

The test rebuilds the default roles with MakeRoleListDef and creates a fresh FuncPermissionManager. It clears MyRoles, assigns only the role named "UserKanri", and asserts that MyKengen(fcSecurity) returns TKengen.ReadWrite2. Afterwards it restores AllRoleList and AppStartup.Sessions, so the global state does not leak into the other tests.